The viewer GUI tests open a sample map produced by a single save call. That map depends on a separate shared map, and the viewer may stop to ask for it in a dialog, which blocks an unattended test run. The tests should build both the map and its shared map at known paths. The viewer should learn the shared map from its preferences, so opening the sample goes straight to the viewing state.

Today `SampleMap()` takes no arguments and returns `MapBuilder.SaveSample()`. Both `Viewing()` and the status-line test pass that path to `v.Open`, and each then asserts `ViewerState.Viewing`. My guess is that the sample map refers to a shared map whose location the viewer does not know. That would leave the viewer prompting, or not reaching the viewing state, in a GUI test collection where nobody can answer a dialog. I need to confirm how `Open` resolves the shared map before relying on this.

I plan to pass the `Viewer` into `SampleMap`. It will build the shared map with `MapBuilder.BuildSharedMap` under the app base directory, set `v.Map.Prefs.MPSharedFilename` to the result, and then return `MapBuilder.Build` of the main map at a fixed path. I am setting the preference per viewer instead of changing `SaveSample`, because the dependency really is viewer configuration. It also keeps the builder free of UI state. The preference has to be set before `Open`, so it sits inside `SampleMap`. Both call sites change to pass `v`. The existing assertions on the `Viewing` state and on the window title holding the path confirm that the map opened without a prompt.